When reading a business licence from a vendor fails, the window hides the licence labels but keeps the previously loaded licence data. Print, Export and Details can then act on a stale licence. Printing errors are swallowed without any message or log entry. Exporting the image always writes JPEG, whatever file type the user picks in the save dialog, so a ".png" file may really contain JPEG data. A failed read should leave no licence in place. Print errors should be reported. Exported images should match the chosen type.

In `Init`, the catch block logs the exception, calls `HideLable()` and shows the message, but it leaves `licdata` as it was. After a failed read the labels are hidden, yet `licdata` still holds whatever was loaded earlier. I will set `licdata` to null in that catch, so a failure means "no licence" everywhere. Export and Details probably already handle a null `licdata`, but I still need to look at that. `btn_Print_Click` has no such guard: it goes straight to the print dialog. I will add an early return with the message "无营业执照信息！" when `licdata` is null. The other option is to disable the buttons, but that means tracking state in several places. A check at the start of the handler is simpler and matches how the failure path now works.

The print catch is a bare `catch` that only calls `PrintController.OnEndPrint`. The user gets no feedback and nothing is logged. I will catch the `Exception`, write it through `LogHelper.WriteLog` with a "打印：" prefix, show it, and keep the `OnEndPrint` call so the controller is still closed out.

For export, `img1.Save` is hard-coded to `ImageFormat.Jpeg`. I will pick the format from `saveFileDialog1.FilterIndex`, which is 1-based. I use `Math.Max(..., 1)` so an index of 0 maps to JPEG. The array order Jpeg, Bmp, Gif, Png, Wmf has to match the dialog's filter string entry for entry. I need to check that wherever the filter is set, because an index past the array length would throw. The other form has the same export code, so it gets the same fix. Tests should cover three things: a failed read leaves `licdata` null and makes Print show the message; a print exception is logged and shown; and saving with each filter index produces a file in the matching format.